When a thesis has a hand-typed table of contents, a line like "第1章 绪论......1" is taken as the start of the body. Everything after it is then misclassified, and contents lines get body formatting. Such lines should stay in the contents section, and the body should only begin at the real first chapter heading.

The section-context pass moves from FrontMatter or TableOfContents to Body as soon as IsFirstBodyChapter matches the paragraph text. A typed contents line starts with the same "第N章" prefix as the real heading, so it flips the context too early. I only want to block the switch while the current context is already TableOfContents, and only when the line clearly looks like a contents entry. That covers three cases: the analysis already marks it IsTocEntry, it holds a hyperlink whose anchor starts with "_Toc", or its trimmed text ends in a leader of three or more dots or one or more ellipsis characters followed by a page number. A leader alone is the cheapest check for typed entries. The other two cover generated TOCs that the existing flag may miss. Outside the contents section the rule stays as it is.

I also see that the earlier field-scanning loop only counts top-level paragraphs in paraIdxScan. Paragraphs inside tables are skipped, so the index probably drifts from the main enumeration. I'll add each table's cell paragraphs to the count.

A test should build abstract, 目录, a typed "第1章 绪论......1" line, then the real Heading1. It should check that the typed line stays TableOfContents and that the heading and the text after it are Body.